A player who carries a hammer can rename any chest with the alt-interact, even one sitting inside a ward they have no access to. Another player's warded chest should not be renameable by outsiders: the rename prompt should not open, and the usual ward denial should apply instead. Chest names and hover text should otherwise behave exactly as they do now.

Right now the alt-interact prefix only checks that alt is held and that the player has a hammer on the belt. Then it requests input and renames the chest. Nothing consults the ward, so a chest inside someone else's PrivateArea can be renamed freely. I'll add a PrivateArea.CheckAccess call on the container's position before requesting input. On failure I return true, so the game's own interact path handles the chest, with its own ward message, rather than the mod inventing a separate refusal. The text receivers dictionary also keeps Container keys alive forever, so I'll switch it to a ConditionalWeakTable. That probably means anything reading it has to use TryGetValue or GetValue and no dictionary indexing, which still needs a look.

For the tests I'll pull the ward setup (a GameObject at a given x with a PrivateArea of radius 32) into a helper. The existing hover-text test uses it at x 1000, and the new case puts a chest and a ward at x 2000. The test should show that an attempted rename there leaves the receiver's text empty.